Update notifications mix two separate ideas. The configuration manager reports "in progress" through a progress state named Info and tags every message with a server-to-client code. The updater reports failures as a progress state of Error under StartRequest or EndRequest codes. So a listener cannot reliably tell whether an update is still running, or whether a message is informational or an error. I want the notification code to carry the message kind and the progress state to carry only whether the update is running or finished, used the same way everywhere.

Right now the config manager sends "Reloading the new configuration file..." and each per-file "Reloading was succeeded for ..." report with EnumUpdateProgressState.Info. It sends the final success message with Completed. SendUpdateNotification sets IsConfigUpdateInProgress to true only when the state equals Info, and it always stamps NOTIFY_SERVER_TO_CLIENT_MESSAGE as the code. The updater already sends InProgress for its download notice. It sends its failures as state Error with a StartRequest or EndRequest code, and the 404-with-body case uses StartRequest with Error. The same two enums therefore mean different things depending on who sends them, and "Info" as a progress state is really standing in for "in progress".

I am splitting the roles. EnumUpdateProgressState becomes only InProgress or Done. EnumUpdateNotificationCode says Info or Error. In this file that means the reloading and per-file success reports become InProgress, and the final success becomes Done. SendUpdateNotification keys IsConfigUpdateInProgress on InProgress and sends code Info. I considered keeping Info as a state and just renaming codes, but then "is it running" and "what kind of message" stay entangled in one field. The updater moves its failures to code Error with state Done and its download notice to code Info. The enum definitions and every consumer that switches on Info, Completed, Error, StartRequest, EndRequest or NOTIFY_SERVER_TO_CLIENT_MESSAGE probably need updating too, and that still needs a look. The comments here that still speak of an "Info state" and "Completed" should be reworded to match.

One gap remains. SendUpdateNotification always sends code Info, so any failure branch in this file that reports through it would be labelled informational. That path needs checking. A test should pin down that the reloading notice carries InProgress and sets IsConfigUpdateInProgress to true. It should also check that the success notice carries Done with the fileReloaded flag and clears the in-progress flag, and that the code is Info.